When an unrecognised card is enumerated before a valid one, the card list shows "No Valid Card Found" next to the real card and the message box reports that no card exists. Choosing the first valid card at load also clears the interrupt at the wrong port, not at that card's base. Only valid cards should be listed, the message should appear only when none exist, and the interrupt should be cleared at the right card.

While enumerating cards, each recognised device adds its name and sets comboBoxCard.SelectedIndex to 0. Only the first add moves the index off -1, and that change raises SelectedIndexChanged, which clears the interrupt at CardData.Base + 11. For the PCI-DIO-48S and PCIe-DIO-24S-CTR12 branches, CardData.Base is assigned after that select, and in the WDG branch it comes even later, after WDGInit. So the handler probably writes to 0x0B (a Base of 0 plus 11) instead of the card's own register. The fix is to assign CardData.Base before selecting in every branch. The "No Valid Card Found" check sits inside the loop, and because bFlag never returns to false it fires for every unrecognised card that comes before the first valid one.

I'll move that check out of the loop so it runs once, after all cards are seen. I won't try to reset bFlag for each card instead, because then the check would still fire inside the loop for every unrecognised card, even when a valid card comes later. The test should cover three cases. An unknown card followed by a PCI-DIO-48S lists only the valid card and leaves the message empty. An unknown card alone lists "No Valid Card Found" and the message begins "No valid card was found!". Loading a 0E60 card at D000 clears D00B and leaves 0x0B at 0xFF.